The toolpath plane selection interop view model cannot be built from a native `IToolpathPlaneSelection` model. Its native handle and its property observer wrapper have no way to take ownership of a native pointer, and nothing tears them down. The view model has no protected constructor that wires the model, proxy and observer together. It also has no routine that runs its registered property destroyers exactly once. I need this wiring so derived view models can wrap a plane selection model, get property-change notifications and release native memory on dispose. It should work the same way as the other toolpath interop classes.

Right now `ToolpathPlaneSelectionNativeHandle` and `ToolpathPlaneSelectionObserver` each hold a `pPtr` and a `Dispose` path that calls `Dispose(true)` and suppresses finalization. Neither has a constructor that accepts a native pointer. Neither has a helper that frees the block. `ToolpathPlaneSelectionInterop` has fields for the native model, the proxy and the observer, plus `m_IsDisposed` and `m_PropertyDestroyer`, but no constructor populates them. So the type cannot actually be instantiated over a model.

I'll follow the pattern the comment and miscellaneous-options interop classes use. Each handle gets a constructor that allocates its opaque block through `Module1.NewBlock` around the incoming pointer: `OpaqueBlock54` for the model and `OpaqueBlock114` for the observer. Each handle also gets a `DestroyHandle` that does nothing once `pPtr` is null. Otherwise it calls `reset()`, deletes the 16-byte block and nulls the pointer, so a second call is harmless. `FinalizeHandle` just forwards to `DestroyHandle`. The protected interop constructor wraps the model in the native handle and casts it to `IObservableModelProxy*`. It attaches an observer through `Module1.AttachPropertyObserver` with `RaisePropertyChanged` as the callback, then calls `InitLifetimeMonitoring()`. `DestroyViewModel` invokes `m_PropertyDestroyer` once, guarded by `m_IsDisposed`.

I still need to check that the existing `Dispose(bool)` and finalizer paths actually call these helpers. I also need to confirm that the opaque block numbers match the ones the other files expect. A test should construct a derived view model over a fake model and dispose it twice. It should assert that the destroyers run only once and that property changes from the proxy raise `PropertyChanged`.